The scale-computation code still calls internal helpers with one-letter names such as j, k and d on the axes and on AllSeries. That makes the layout path hard to read and review, because nobody can tell what these calls do without jumping to them. The calls should use descriptive names, so the no-data axis setup, the horizontal check and the gallery-property refresh read clearly. Behaviour must not change.

In the scale-info code, when there is no Y data or the gallery has no axis, it calls m_chart.AxisX.j and AxisY.j. Those reset each axis to a no-data state before ComputeScrollLayout. Elsewhere it sets m_horizontalChart from allSeries.k(), and it calls AllSeries.d() to re-read the gallery properties after the required-series check. Across the related classes these short names are either thin forwarders or the real implementations under unreadable names. For example, k just returns IsHorizontal(), and d is what re-reads the current gallery object's properties.

I'm renaming rather than adding more wrappers. Where a descriptive method already exists, like IsHorizontal, I call it directly and drop the forwarder. Where the short name is the real body, I rename it in place to InitScaleWithoutData or UpdateGalleryProperties. Every caller of a removed or renamed member has to move in the same step, or the build breaks. That includes the command handlers, the drag code and the gallery setup, and I still need to search for any other call sites of j, k, d and the removed axis overloads. Overload resolution deserves a look where several a(...) methods shared one name. Nothing here changes logic, so the existing tests for no-data layout and horizontal galleries should pass unchanged. Beyond that, a clean compile is the real check.